In the DialogNum form, the field that records whether desktop composition is on is called `en`. That name says nothing about its purpose. Readers of the constructor and of DialogNum_Paint have to trace it back to the DwmIsCompositionEnabled call to understand what it means. The field should carry a name that states its meaning, and the explanatory comment should match it. Behaviour must stay exactly the same.

Today the constructor sets `en` to 0. When the OS major version is 6 or higher, it passes `en` by ref to DwmIsCompositionEnabled. If the result is greater than 0, it extends the frame into the client area with margins of -1. DialogNum_Paint checks the same `en > 0` before it paints with its custom brush. The field is private and is only an int flag filled by the DWM call, so a clear name is the whole fix. I'm renaming it to `compositionEnabled` and leaving the type alone. Changing it to a bool would break the ref argument, which is presumably declared as an int in the interop signature, and the "> 0" checks would need rewriting. This is a pure readability change, so I don't want to touch any of that.

Every use has to change together: the declaration, the initialisation, the ref argument, the check after the DWM call, and the check in DialogNum_Paint. The comment that names `en` and says DialogNum_Paint relies on it staying 0 also needs rewording. Before finishing, I still need to search the project for any other reference to `en` on this class. Because it is private, there probably isn't one. No new test is needed beyond a build, plus a check that the dialog paints the same way with composition on and off.